The loading panel has three problems. First, on anything other than Windows it calls into user32.dll on startup, so it breaks on other platforms. Second, the offline warning works badly. Once the player has been offline for 30 seconds while the panel is visible, the lost-connection message and the download-failure callback fire every frame. The offline timer also keeps whatever it had counted when the connection returns. Third, the fake progress bar fires all its tweens in one frame, so it jumps to the last target instead of filling step by step. The wanted outcome is that the panel works cross-platform, raises one warning per 30 seconds of continuous disconnection, and shows progress advancing gradually.

Start carries a comment saying ShowWindow(GetActiveWindow(), 3) goes through user32.dll and only works on Windows, yet the call is unconditional. I'll wrap it in a UNITY_STANDALONE_WIN || UNITY_EDITOR_WIN define so other platforms skip it. The extern declarations elsewhere in the class probably still compile, because DllImport only resolves at call time, but that needs a check. Two lines after it, the code dereferences Find on partIdentity without a null check. I'm not touching that here.

In Update, timerNetworkError only grows while CheckConnectionNow is false and the panel is active, and nothing ever resets it. After it crosses 30, ShowMessageLostInternetConnection and OnDownloadFail_NoInternet run every frame. I'll set the timer to 0 inside the threshold branch so each 30 s offline window fires once. I'll also add an else branch that zeroes it when we're online or the panel is hidden, so short outages don't add up over time. That else branch also resets the timer when the panel is inactive while offline. I think that's right: the warning should only cover time the loading screen is actually showing. The comment above the check needs updating to describe the new behaviour.

FakeLoading loops over steps, issuing DOValue and DOFillAmount without yielding, so every tween starts in the same frame and the last one wins. The simplest fix is to keep the slider's tween and yield on WaitForCompletion in both the normal and slow-network branches. The fill-amount tween has the same duration, so waiting on one is enough. Each step now takes 2.5 s, which makes the total fake time noticeably longer. Whatever stops this coroutine should still stop it mid-wait. If the slider tween gets killed externally, WaitForCompletion may wait indefinitely, and that deserves a look. The doc comment needs rewriting too. Tests should cover three things: exactly one warning per 30 s offline, the timer resetting on reconnect, and the slider value increasing step by step across frames.